The harmonic readouts beside the chart show the raw averaged S21 linear magnitude, e.g. "0.03" and "0.02". That is too coarse to tell harmonics apart and does not match the dB values used elsewhere on the chart. Both readouts should show dB to two decimals. Either should show "---" when its harmonic lies beyond the part's measured frequency range, rather than a misleading number.

GetFilterVar finds indices I and K whose SParray frequencies are the first above the 2nd and 3rd harmonics of curFreq. It averages the linear S21 magnitudes in SParray(3, ·) at each index and the point before it, then formats the result directly. The old comment reads as if the values were already dB, but a part's S21 around 0.03 prints as "0.03". The only fallback is a text check that turns txtIL into "---" when it rounds to "0.00". That check never touches txtCpl and can also blank a real but tiny value. So I'll convert both readouts to 20*log10 of the averaged magnitude. That keeps the midpoint-of-neighbours choice rather than interpolating, so the numbers stay comparable with before.

For the out-of-range case I'll key off the data rather than the formatted text. When a harmonic is past the last point, the search finds no higher frequency and ends on a cleared row whose frequency is 0. Testing SParray(0, I) and SParray(0, K) for 0 is therefore a direct signal, and it also covers the 2nd harmonic. Tests should pin down exact dB strings at 900 and 899 MHz. They should also check 1100 MHz, where only the 3rd harmonic is out of range, and 1600 MHz, where both are. I still need to look at whether the mark code below tolerates those end indices.